Two stale-view problems in Visual Intelligence need fixing. A new page can open with the save, threshold, quality, annotation, recognition and filter controls still disabled, and the Edit button still highlighted, because an image on the previous page was left in Edit mode. Also, after saving changes in the details dialog, the reloaded list still shows the old cached view. A new page should open in View mode, and the saved details should show after a refresh.

This page's constructor wires up the pager and then calls HideSetup. Entering Edit mode elsewhere disables the main window's Visual Intelligence groups and the Autolevel, Sharpen and Soften buttons, and Grayscale will now be among them. Nothing in this constructor turns them back on. So if the user leaves while editing, the next page inherits disabled controls. I will re-enable the same set here, Grayscale included, and clear the local Background on VisualIntelligenceImageEdit so it drops its Edit highlight. The list has to match the one the Edit path disables, so that file needs a look if more controls are added later.

When the details frame reports RefreshRequired, the code nulls selectedFile and calls GetList. The cached entries in DictionaryImage and DictionaryVideo are keyed by Guid and would be served again, showing the old data. I will remove selectedFile.Guid from both caches before clearing selectedFile. The order matters because the Guid is unavailable afterwards. A test should confirm that a page opens with these controls enabled after leaving Edit mode, and that saving details redraws the view from the new data.